The building's seismic recalculation ignores the building's own Fo value. Only soil, topography, ag and Tc* reach the shared spectrum calculation, so Tb, Tc, Td and everything derived from them may be computed with a stale or default Fo. Each building's Fo should be used when its spectrum is recalculated, so that the results match the inputs shown in the grid.

In recalc, after the "@create" early return, I set the static NTC18.Sisma's suolo, topografia, ag and Tc_star from this object and then call calc(). Sisma is static and shared, and the comment already says its inputs must be set before calc reads them. Because Fo is never assigned here, calc probably sees whatever Fo was set last, by another building or by the default. That leaks state between buildings. The fix is to assign NTC18.Sisma.Fo=Fo next to the other inputs, before calc(). I am not changing Sisma to take parameters, because that would touch every caller, and the existing pattern is to assign fields and then call calc.

I also update the header and inline comments to list Fo. The sibling selneNor class follows the same pattern, so it needs the same assignment. Other callers of Sisma still need a look. A test should recalc two buildings that differ only in Fo, one after the other. It should check that each building's stored results follow its own Fo and not the previous building's.